Every client form that needs the current user's ID, site ID, preferences or security permissions casts MainSDIForm.appObject to App, sometimes written fully qualified as Tortara.Framework.Common.Forms.App, before reading the member. The cast is repeated across the billing charges, EDI, billable service and report forms. It is noisy, it is spelled inconsistently, and it would fail at runtime if the object were ever something else. Forms should reach these members through appObject directly, with no cast, and behaviour should stay exactly the same.

In this form, the edit entry point checks HasEditPermission through ((App)MainSDIForm.appObject).SecurityAccessCollection. The save, single delete and bulk delete paths pass ((App)MainSDIForm.appObject).UserID into the BillingChargesWrapper calls. Other forms do the same thing for SiteID, Preferences and the add, delete, print and save permission checks, some spelling out the full Tortara.Framework.Common.Forms.App name. The cast only exists because appObject is declared with a type that does not expose these members. With appObject typed as App, or as something that carries UserID, SiteID, Preferences and SecurityAccessCollection, the cast becomes redundant and every call site reads the same way. I still need to confirm how appObject is declared on MainSDIForm and change it if needed, because none of these simplified calls compile until that is done.

I could leave the casts in place, or add a helper property on each form. Neither removes the real cause, which is the loosely typed field, so I'll fix the declaration and strip every cast, fully qualified ones included. Forms outside this set probably still cast, and those need a search too. A leftover cast still compiles but defeats the cleanup.

Behaviour must not change. The calls still run inside Task.Run(...).Result on the UI thread, and failures still arrive wrapped in AggregateException. The edit path still requires btnEdit.Enabled as well as permission. I'm leaving those quirks alone here. One edge case is whether anything assigns a non-App object to appObject, for example test fixtures or a designer path. Tightening the type turns such an assignment into a compile error, not a runtime cast failure, so that needs a look. A test should confirm that edit, save and delete still pass the same UserID and honour the same permission results as before.